The combat HUD and ground checks in PlayerStats are hard to read because they are cluttered with explicit float casts around plain integer literals and values, such as `(float)100` and `(float)(Screen.height / 35)`. The grass raycast also goes through a throwaway local holding the number 1. The code should state these values directly and read like ordinary C#. The on-screen layout, the bar sizes and the one-unit grass probe must behave exactly as they do now, because this is a readability cleanup only and should change nothing a player can see.

Right now the plain-grass check declares `int num = 1` and passes `(float)num` as the reach of `Physics.Raycast` straight down from the player. `num` is used nowhere else, so it is only a roundabout way of writing a one-unit distance. In `OnGUI`, while `CombatCamera.active` is true, the base `Rect` is built from four values that are each cast to float. The two health boxes, the energy box and the two name labels then take bar heights written as `(float)(Screen.height / 35)` or `(float)(Screen.height / 45)`, and label sizes written as `(float)100`. None of these casts changes anything, because `Rect` takes floats and C# converts int to float implicitly.

My plan is to pass `1f` directly to the raycast and drop the casts in the `Rect` constructors, leaving bare integer literals and integer expressions. The point needing the most care is the bar heights. The old cast wraps the whole quotient, so `Screen.height / 35` is already integer division that truncates before conversion. Writing just `Screen.height / 35` keeps exactly that truncation. On a 1080-pixel screen that is 30, not 30.857. The tempting alternative, `Screen.height / 35f`, would silently make every bar slightly taller, so I won't write it. The same reasoning applies to `/ 45`. The width expressions, such as `(rect.y / 1f) / (maxHealth / curHealth) / 1.2f`, and the divisors on `rect.x` and `rect.y` are already float arithmetic, and I'm leaving them untouched. I also won't touch the `rect.x` and `rect.y` assignments or the comments that explain the swapped width and height offsets.

I considered also tidying the `RuntimeServices.op_Addition` chains into ordinary string concatenation or interpolation. That would change how the text is built, though probably not its result, and it is a separate kind of change. Keeping this edit to redundant casts makes it easy to review as a change with no effect on behaviour. Similar cast and type cleanups seem to be going on in neighbouring scripts, such as the item pickup GUI label and the menu scripts' MySQL fields. This file does not depend on those edits, so nothing else has to change here.

As for edge cases, the raycast keeps the same distance, the same direction, the same `out hit2` and the same `"grass"` tag check. The tall-grass probe above it is not touched. Resolution changes still flow through `Screen.width` and `Screen.height` exactly as before, including the integer truncation in the bar heights. Nothing here alters how the widths respond to the current and maximum values.

OnGUI layout is awkward to unit-test, so a check should pin down the computed rectangles for a fixed screen size. At 1920x1080, the base rect's x should be 685 and its y 490, as the existing comment says. The HP bar height should be 30 and the EG bar height 24, and the name labels should stay 100 by 100. A second check should confirm that the downward grass probe still uses a maximum distance of exactly one unit.